Today the DMS side has no way to get a Timp 48VT device's properties carrying a correct location. SetLocationID is protected, so outside code cannot stamp an object with the device's address. Even if it could, SetLocationID does not recognise the DMS device-properties type. We want the device to expose its DMS-form properties. Passing them to SetLocationID should address them with the device's own node, and give their channels nodes beneath it, consistent with the other Timp models.

Right now SetLocationID builds a one-node location from _TimpDeviceProps.ObjectID with node type 60020. It writes that into _TimpDeviceProps.LocationID, sets TotalSize from the narrowed payload length, and then stamps objects such as CMicrophone by their concrete type. Anything unlisted is left untouched. Because the method is protected and there is no branch for the DMS properties class, DMS code can neither reach it nor get a located CTimp48VTDeviceProps back. I'm making it public and holding a CTimp48VTDeviceProps instance behind a Timp48VTDeviceProps property. That mirrors what I'm doing for CTimp48V, CTimp128V, CTimp128VD, CTimp128VT and CTimp128SRD, so all the models behave alike.

When the object passed in is the DMS props, its ObjectID becomes the source of truth. I copy it into _TimpDeviceProps before the node is built. Then, after TotalSize is set, I call its SetLocationNodes with the same node array and false. The false is presumably the flag that lets it fill in child nodes for its channels beneath that node rather than treat them as item references; the CMicrophone branch passes true. I still want to confirm that against its definition. One side effect to keep in mind: this call overwrites the device's ObjectID, and that changes the location of every part handed out afterwards. A test should check that after calling SetLocationID with the props, _TimpDeviceProps.ObjectID equals the props' ObjectID. It should also check that the props carry the single node with that ObjectID and type 60020, and that existing element types are still stamped as before.